In the power-up test, the footstep check that follows the effects on/off checks runs while sound effects have just been switched off. It should run with effects turned on, so that it actually shows a footstep reaching only the new scene's sound manager.

After rebuilding the scene, the test asserts that effects start off. It then sets volume to 1 and asserts they are on. Next it checks that toggling from a partial volume of 0.5 turns them off and stores 0 under "FxVolumeKey". Only after that does it fetch the player's PlayerAnimation and trigger a footstep. So the footstep part runs with effects off and the stored volume at zero. That likely makes the check about which sound manager receives the footstep either meaningless or dependent on how a muted sound is handled.

I will not rewrite the footstep part. I will move the step that sets volume to 1 and asserts IsOn so that it comes after the partial-level toggle-off block. The start-off, partial toggle-off and stored-zero assertions stay the same. The effects are then on again right before the footstep.

Setting the volume from 0.5 while effects start off probably turns them on before the toggle. The asserted IsOn being false afterwards covers this either way. The test should pin down that effects are on at the moment the footstep is checked.